The setup and search forms each name error logging differently. This form passes Logger.TraceLevel.ERRORS. Other forms pass ERR or LOG_ERRORS, and a few call Logger.Log with only the message, so no level is given. Because the trace level names are being unified, these spellings no longer line up. Every exception handler in these forms should log its exception text at the single error level that the logger now exposes. That keeps the project building and makes sure caught failures are recorded as errors no matter which form raised them.

Every Catch block in this SetupForm partial follows the same pattern. It shows ex.Message in a MessageBox with RELEASE_SCRIPT_NAME as the caption, and then it calls Logger.Log(ex.ToString, False, Logger.TraceLevel.ERRORS). Some of these handlers first re-enable a control such as cmdExceptionLocation, or reset the cursor, before they show the message. The logging call itself is the same in all ten handlers in this file. The only thing that needs to change here is the enum member.

The root issue is that Logger.TraceLevel carries error-level members under several names across the project. This file uses ERRORS. SearchForm uses ERR. Another SetupForm partial uses LOG_ERRORS. Other partials call Logger.Log(ex.ToString) with no level at all, so they fall back to whatever the logger's defaults are. The logger is moving to one member, Error. Once the old names are gone, this file stops compiling until every reference points to the new one. I should still confirm in the Logger source that Error is the intended replacement and has the same meaning as ERRORS, so that filtering by level behaves as before.

One option is to keep ERRORS, ERR and LOG_ERRORS as aliases of Error. That would let this file stay untouched. I would rather not do that. Aliases keep the confusion alive, and the next handler someone writes would copy whichever name sits nearby. Replacing each reference directly is a mechanical change, and it leaves one obvious spelling for anyone reading the handlers later.

I keep the second argument exactly as each call site has it. Here it is False everywhere. In the other partial that used LOG_ERRORS, two calls pass True, and I leave those as they are. That flag is a separate concern, and flipping it would change behaviour beyond the rename. For the partials whose handlers call Logger.Log with only the message, I make the call explicit with False and TraceLevel.Error. Those handlers are clearly reporting failures, so tagging them as errors matches their intent. I still need to check what default the one-argument overload uses, because the explicit False may differ from it.

Other files have to move in step: SearchForm, the other SetupForm partials, and the Logger definition itself. There may be more call sites beyond the forms I have in mind, so I will search the whole solution for TraceLevel.ERRORS, ERR, LOG_ERRORS and single-argument Logger.Log calls. In the same sweep, some partials assign SourceText on link rows, and those become calls to SetSourceText. That belongs to the same API cleanup, but it does not touch this file.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a useful test would force an exception in one of these handlers, for example in the apply path that sets btnApply.Enabled, and assert two things. First, the logger receives the full exception text at TraceLevel.Error with the flag False. Second, the message box is still shown with the exception message. If the logger lets me configure a minimum level, I would also check that entries at the error level still pass whatever threshold previously let ERRORS through.